When a table uses column sets, the new row and the filter row are laid out by two separate code paths. The layout code inside the GridEX namespace has its own private routines, and the shared `CreateGridEXLayoutRow` builders exist alongside them. The two can disagree on row heights, separators and header borders.

The filter row's builder has further problems. It draws the row header's top connector based on whether scroll bars are needed, not on whether a table header or header columns are shown. It also never sets the row's overall height.

I want one consistent layout for both rows under column sets, so they line up with the header and records.

Today, when `ajz` is `CellLayoutMode.UseColumnSets`, both layout entry points in this file return early into private `CompleteLayout` overloads. The new-row overload reuses `BuildPartialRow` with `GetColumnsTotalWidth()`, marks the result as `LayoutRowType.NewRow`, and adds a separator only when `NewRowPosition` is `TopRow`. The filter-row overload works through the visible sets in their sorted position order. For each set row, it takes the tallest cell font plus margins, floors that at the image-based minimum, and adds 2. It places filter cells or empty cells, adds a row header whose top connector depends on `TableHeaderInternal || ShouldDisplayHeaderColumns`, and finishes with `AddSeparator`.

Alongside this, the `CreateGridEXLayoutRow` overloads already build both rows for column sets. So the same job has two implementations that differ in subtle ways. The filter builder rounds font heights with `Ceiling`, while the new-row builder truncates with a cast and the local copy uses `RoundToInt`. The shared filter builder also has two real gaps. It decides `ConnectorTop` from `NeedsVerticalScrollBar`, `NeedsHorizontalScrollBar` and `HasVerticalScrollBar`, which has nothing to do with whether a header sits above the row. And after appending the `NewRowSeparator` and computing the final `DetailAreaHeight`, it never copies that value into `row.Height`.

I could keep the local routines and delete the shared ones, but the shared builders are the ones shaped around `DetailAreaHeight`, `SetOffset` and the ordered column-set array. The rest of the grid probably expects that shape. So I will route both early returns to `CreateGridEXLayoutRow`, with the same arguments the local calls took, and delete both `CompleteLayout` overloads and `AddSeparator`. I still need to confirm that nothing else calls `AddSeparator`.

In the shared builders I will fix the connector condition so it matches what the local code already did. I will also assign `row.Height = row.DetailAreaHeight` once the separator is included. While I am there, I will rename the unclear fields `akb` and `aku` to `columnSetRowCount` and `rowHeight`. The local code already reads them under those names, so the field declarations have to change in step.

Some edge cases need care. With a fixed `rowHeight` (anything other than -1), the builders fill every set row with that value, and the filter builder sets `DetailAreaHeight` to `columnSetRowCount * rowHeight` before the separator is added. Hidden column sets must be skipped, and positions left empty in a set must still produce empty cells, as the local filter code did. For the new row, the local code added the separator only at the top position. I still need to check whether `CreateGridEXLayoutRow` for the new row respects `NewRowPosition` the same way, or always adds a separator. The rounding differences may shift row heights by a pixel against what users see today, so I will check alignment against the header layout.

Tests should cover the filter row under column sets in both modes. With auto height and with a fixed `rowHeight`, the returned row's `Height` should equal its `DetailAreaHeight`, including the separator. The row header should carry `ConnectorTop` exactly when a table header or header columns are displayed, whatever the scroll bar state. For the new row, tests should confirm the row type is `NewRow`, and that cells sit at their set row and column with widths matching the header's column sets.